In the diagram element's drawing code, the loop that renders each shown line of text uses misleading names. The loop index is called lineSpacing and the text sprite is called pSurface. In VariablesUsed, properties is also cast to an interface it probably already satisfies. The code should read clearly without any change in behaviour.

The drawing loop steps an int called lineSpacing through properties.DataShown() and builds a TextSprite called pSurface for each entry. It then blits that sprite centred on x 60, starting at y 45 with 14 pixels per line. The name lineSpacing is wrong. The 14-pixel spacing is a literal, and the variable is really the line index. pSurface is a text sprite, not a raw surface. I'll rename them to line and text. The loop bounds, the centring expression and the offsets stay exactly as they are, so the rendered output must not change.

In VariablesUsed, properties is cast to Properties.iProperty before VariablesUsed is called on it. If the field is already declared as that interface, or as a type exposing the method, the cast is noise. I still need to check the field's declared type to make sure dropping the cast compiles and resolves to the same method. The null check stays. Both names are locals, so nothing outside this method needs updating. The existing tests, or a quick visual check of a multi-line element, should show identical text placement.